The existing tests only check our custom serialization in isolation. Nothing proves that the types we register with Photon actually make a real client-to-server round trip. A character info array, a ulong and a TimeSpan should be sent in an operation request over a TCP peer, echoed back by a test server, and come out identical on the client side. Without this check, a registration or byte-codec mismatch would only surface in a live game session. I want a test that fails when that round trip breaks.

Right now the test class checks values directly, for example asserting that `book` has two entries with `book[1]` true and `book[2]` false. Nothing sends anything through a `PhotonPeer`. `CustomSerializeUtil.Instance.RegisterSerializeDataClient` exists to hand our type codecs to Photon, but no test shows that `CharInfoData[]`, a `ulong` or a `TimeSpan` come back as the same type and value after crossing the wire. That gap is the risk I want to close.

The plan is an end-to-end test. It registers the codecs through `PhotonPeer.RegisterType`, starts `PeerServer.Listen` on a loopback address with an `OnOperationRequest` handler that echoes the request's code and parameters back as an `OperationResponse`, then connects a TCP client. I need a small `IPhotonPeerListener` that captures the last response, and the test needs a using for `ExitGames.Client.Photon`. I call `Service()` twice after `Connect` and twice after `OpCustom` to pump the exchange. That probably works only if the in-process server answers synchronously. If it doesn't, the test will be flaky and I'll have to look at how `PeerServer` dispatches. I stop the server before the response asserts, so a failed response assertion doesn't leave the port bound.

The test should pin down the round trip for each value. The array comes back as `CharInfoData[]` with `CharID` 9 and `EquipIDs` {3}, which covers a nested ulong array. Key 1 comes back as a boxed `7UL`, not a narrower integer. The TimeSpan is still five minutes. I also assert that `OpCustom` returns true, so a send failure shows up as its own clear error instead of a null response.